A macro like `<<set $total to 9>>` is mis-parsed. The "to" keyword is matched anywhere in the code, including inside variable names such as `$total` or `$stone`, so the assignment splits at the wrong spot. Only a standalone "to" should count as the assignment keyword.

In Twine, while scanning `code_raw` for the boundary between the variable part and the value part, a position counts as an assignment point when it holds a lone '=' (not part of "==", "!=", "<=", ">="). It also counts when the characters there are 't' followed by 'o'. That second test ignores the surroundings. For `$stone to 4`, the scan probably reaches the "to" inside "stone" before the real keyword, and `setOrDisplayPrevious` and the remaining `code_raw` are cut mid-name. `$total` has the same problem.

The fix is to require a space at `c - 1` and at `c + 2` before accepting "to". The outer guard `c > 0 && c + 2 < code_raw.Length` already keeps both indices in range. A word-boundary helper or a regex would be heavier than needed here. The space check misses tabs, which is probably acceptable. A test should set `$stone` and `$total` with "to" and print both values without errors.